The receipt screen (A012_Scontrino) still builds its SQL connections and loads its sales data through the older DBG helper module. Most of the rest of the application now uses GestioneDB for the connection string, parameter helpers, stored-procedure fill and connection cleanup. While this screen keeps its own path, connection handling is split between two helper layers, and DBG cannot be retired. I want this screen on the same database layer as the other forms, with the same behaviour: same connection string index, same stored procedures, same data returned and same error handling.

Every method in this class that talks to the database follows the same pattern. It creates a connection if it has none, sets its ConnectionString from DBG.CNS(0) and opens it. Most methods then build a command from it. The method that loads the sales for a receipt opens a local CNS_VENDITE connection. It builds the @codScontrino parameter with GetPar__IN (NChar, 16) and fills DTVendite through FillDTBySP with the procedure INTERFACCIA_LYBRO_SELECT_VENDITE_BY_CODSCONTRINO. One method deliberately uses the shared _conn field, which a comment says is closed in Finally on every path. There is nothing wrong with the logic. The issue is that these calls go through DBG, while other forms are moving to GestioneDB.CNS, GetPar__IN, FillDataTableBySPInTransazione, EseguiSPInTransazione and GestioneDB.KillConn.

The natural fix is a direct substitution. Each DBG.CNS(0) becomes GestioneDB.CNS(0), so index 0 is still passed. The unqualified FillDTBySP call becomes FillDataTableBySPInTransazione with the same arguments: the connection, Nothing for the transaction, the procedure name, the parameter array and the target table. GetPar__IN is already called unqualified here, so GestioneDB members probably resolve through an existing import. That needs a check, because the unqualified FillDTBySP must also be resolving through some import. If that import is DBG's, it may become unused, or it may still be needed elsewhere in the partial class. I could add a local wrapper that forwards to either layer, but that only keeps two layers alive. The other forms are being switched the same direct way, so I follow that.

The edge cases are small but real. The transaction argument stays Nothing. The renamed fill method says "InTransazione", so I need to confirm it runs the procedure without a transaction when given Nothing, as FillDTBySP does. Otherwise the sales load could start behaving differently. GestioneDB.CNS must also accept an index argument that returns the same string as DBG.CNS(0). Other forms call it both with (0) and without an index, which suggests it does, but I should look at its signature. The shared _conn method must keep its Finally cleanup, and its connection handling changes only in where the string comes from.

Beyond this file, other partial pieces of A012_Scontrino may still reference DBG and should be swept in the same pass. The same goes for any remaining DBG.KillConn or DBG.GP__IN calls in this class. Once no caller is left, DBG can eventually be removed.

A test should open a known receipt code and check that DTVendite holds the same rows and columns as before. It should also check that the other methods still connect and run against the database from connection index 0. A failing connection should still reach Msg.Err through GestioneErrori.TraceErr, and every connection should be closed afterwards.